Several HTTP-backed domain services, including the job service's CountByUser, GetByUser and GetTasksByJobId, put the repository response into a temporary variable and then return that variable on the next line. The variable adds nothing and makes these methods noisier than they need to be. The request is to return the computed value directly across these services. Behaviour must not change at all: the same routes, the same token and the same mapping to model objects.

In the job service, CountByUser awaits _httpRepository.Get<int> on the user count route and stores the result in a local named result before returning it. GetByUser and GetTasksByJobId do the same after mapping the output messages with ToJob and ToJobTask and calling ToArray. The local is assigned once and read once, so it is just clutter. The same pattern appears in the other HTTP domain services: asset check-in/out, reorder contacts, hose STS timers and form types.

I'll return the expression itself. One option would be to write expression-bodied members, but that changes the shape of the methods more than this cleanup needs, and the nearby methods use block bodies. Keeping `return await ...` inside the existing bodies keeps the change small and the style uniform. The order of evaluation stays the same: the await runs, then Select and ToArray run on what comes back. That means a null reply still throws during the mapping, exactly as it does now, which is the case the reorder-contact comment points out. I'm not adding null handling here, because this pass is only meant to remove the temporaries.

Nothing else should need to change, since no method signature or route string changes. Any tests that already cover these services should still pass without edits. If I want something that pins the behaviour down, it would check that each method calls the expected URL with AccessToken and returns the mapped array, or the int count, unchanged.